In the light cruiser's gun-firing logic, the boolean that decides whether the cruiser may fire at the submarine is named `shipBlocksView`. It is true when the view is clear and false when something blocks it, which is the opposite of what the name says. This makes the firing conditions hard to read and easy to break in later edits. The flag should get a name that matches its meaning, with firing behaviour left exactly as it is.

The flag starts false and becomes true only when `Physics.Linecast(aheadStart, aheadEnd)` reports no hit, meaning nothing lies between the points. It is then forced back to false in three cases: the closest other ship from `_shipsManager.getClosestShipToSubmarine(_id)` is within 200 yards of the submarine, the submarine's bridge is under water, or the cruiser's hull is below 50 percent. `fireGuns()` runs only when the flag is true and the angle and distance checks pass. So the variable really means "clear line of sight and allowed to fire", and `shipBlocksView == true` reads as the reverse of what happens. That is why a rename to something like `lineOfSight` fits better than flipping the logic. Inverting the boolean would also work, but it would mean touching every assignment and the final condition, and each of those edits could introduce a mistake.

This is a local rename inside one method. Every assignment and the check in the fire condition have to move to the new name together, and no other file needs to change. No literal or comparison changes, so behaviour should stay the same. A test, or a manual check in play, should confirm the cruiser still fires only with a clear linecast, a target angle under 3, and a distance strictly between 100 and 2600. It should also hold fire when any of the three suppressing conditions is true.